Property getters across the view models wrap each call to the generic GetValue<T>() in an explicit cast to the same type T. The cast adds nothing and clutters every property. The getters should read cleanly, with no change in behaviour.

Every getter here, including PathViewModel, DataSource, the three JSON strings and DetailVisibility, calls GetValue<T>() and then casts the result to that same T. The generic call already names the type. Assuming it returns T, which still needs a check on the base class, each cast is an identity conversion the compiler ignores. The casts are probably left over from a non-generic GetValue that returned object. Removing them leaves the IL and the runtime behaviour the same, including for value types like Visibility. If GetValue<T> actually returned object, dropping the cast would fail to compile rather than fail quietly, so a build settles that question.

The same pattern shows up in sibling view models, so I'm cleaning those in the same pass: the Path/IsReadOnly/BtnVisibility one, the sample-rate settings one, and the one with calibration values. Setters stay untouched. No new test is needed. Existing binding or property tests should pass unchanged, and a successful build shows the return types line up.